The test suite asks the OS for a free loopback port in two places. MailHandlerTests has a private helper for it, and ServiceTests S2 inlines the same listener dance. Tests need one shared way to get a free port, so the copies stop drifting and new tests can reuse it.

Today MailHandlerTests has a private shared FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. ServiceTests.S2_StatusClientGetsPidThenError repeats those same lines inline. Each test class can't see the other's helper. The natural home is the test module that already holds shared setup: it sets XDG_CONFIG_HOME to a fresh folder. Since it will now hold more than folder handling, I'm renaming it from TestFolders to TestSetup and putting a public FreePort there. Callers that referred to the module by name will probably need a look.

As a VB Module member, FreePort can be called unqualified from both test classes, so MailHandlerTests drops its private copy and S2 just calls it. I'm writing the helper with partly qualified Net.Sockets and Net.IPAddress names so the module needs no new imports. MailHandlerTests can then drop its System.Net imports if nothing else there uses them. The usual race remains: the port is released before the test binds it. That's acceptable here because DisableTestParallelization is set. The existing tests still exercise the helper, so no new test is needed.